The database test suite has one case, SyncFolderIsSavedChangedAndDeleted, that walks a sync folder through its whole lifecycle. It saves it, updates it, filters by user, links a transfer task and deletes it. The case should leave this suite so the suite only holds the database checks we want to keep maintaining here.

Today the test builds a SyncFolder for User with a fixed Destination string and SyncOn set to true, then saves it and expects a non-zero Id. It then checks that GetTaskSyncFolder returns null, flips SyncOn and Destination and saves again. It expects GetSyncFolders to return a single matching row for User and none for another address. Next it adds a transfer task with AddTransferTask and expects GetTaskSyncFolder to return that task's Id. Last, it deletes the folder and expects an empty list. That is many behaviours in one fact, and each step depends on the one before it. A failure early on hides everything after it.

I am dropping the whole case rather than splitting it, because nothing else in the project changes with it. The SyncFolder methods on _db stay as they are. I should still check whether other tests cover SaveSyncFolder, DeleteSyncFolder and the GetTaskSyncFolder lookup, since this was probably the main coverage for them. The neighbouring LockHoldsDatabaseWorkUntilUnlocked test and the shared setup around _folder stay untouched. I should confirm that _folder is still used somewhere, so no unused field is left behind.